In the exchange slot, treasure items with ids 201 to 216 (the ps == 17 case) show the wrong category label. Ids 204, 208 and 212 fall into the next category, and id 216 gets an empty label. Each consecutive block of four ids should map to one category, so that every treasure shows its correct label.

Right now the code takes rawId = id - 200, which runs from 1 to 16, and computes cendor = rawId / 4. That puts rawId 1 to 3 into category 0, and rawId 4 to 7 into category 1, and so on. The groups are off by one because rawId starts at 1 instead of 0. As a result 204, 208 and 212 get the next category's text. 216 gives cendor 4, which no branch handles, so t stays empty. The comment even records 216 leaving t empty.

I'll shift to zero-based before dividing: (rawId - 1) / 4. Now 1 to 4 map to 0 (商业), 5 to 8 to 1 (农业), and 13 to 16 to 3 (军事). All 16 ids land in the four existing branches. I'm not adding a fallback branch for 4, because that would hide the real misgrouping. The range check id > 200 && id <= 216 stays the same, so rawId is never 0 and the subtraction can't go negative. I'll update the comment to describe the new formula and to say that 216 now lands in 军事. A test should check the group edges: 201 and 204 give 商业, 205 and 208 give 农业, 212 falls in the third group, and 216 gives 军事.